Documenting a SQL Server 2008 or newer instance produces no general page for functions. The function page dispatch handles only the 2000 and 2005 versions, so anything later returns Nothing and writes no file. Newer servers should get the 2005 page.

Today General in Functions does a Select Case on FormattedServerVersion. Ver2000 goes to Build2000DatabaseList and Ver2005 goes to Build2005DatabaseList. Any other value falls through, returns Nothing and writes no file. So a server newer than 2005 gets no page at all. The 2005 catalog layout is probably still correct for later versions, so reusing Build2005DatabaseList fits better than adding a separate builder per version. The other object-type pages are getting the same fix, so this one should match them. I'll change the Ver2005 case to Case Is >= Ver2005 and update the summary to say 2008 and later take the Ver2005 page.

This relies on the SqlServerVersion enum being ordered, with newer versions having larger values. I still need to confirm that, and check that no "unknown" member sorts above Ver2005. An unknown member placed there would now wrongly get a page. A test should check three things: Ver2000 still gets its own builder, a value above Ver2005 gets Build2005DatabaseList, and a value below Ver2000 still returns Nothing.